When a poly-curve is trimmed, ApproximateWithMaxDifference returns parameters that do not fall in the curve's own parameter space. For example, a square trimmed to 0.5–2.5 does not start at 0.5 or end at 2.5. Callers that map these parameters back to points, such as PointApproximateWithMaxDifference, therefore get the wrong positions. The parameters should stay inside the active range.

Today each segment's samples are normalised to 0..1 and then placed at `i + normalizedPar`, where `i` is the loop index. For an untrimmed curve that is correct. For a trimmed one, `curveSeg` is probably a trimmed copy of a piece, and this mapping breaks in two ways. First, `i` counts from the first piece of the trim, not from segment 0, so the integer offset is missing the index of the segment holding `paramRange.Start`. Second, the piece covers only part of its segment, so a fraction of 0 should land on 0.5, not on the integer.

I will offset the index by `GetSegmentIndex(paramRange.Start)`. I will then map the fraction onto the intersection of `[k, k+1]` with `paramRange` by interpolating, rather than adding it. For an untrimmed curve the start index should be 0 and the clamp should give the whole unit interval, so the result should not change. `Clamp(...).Value` assumes the intersection is never empty. That probably holds if `GetSegmentCount` counts only the segments the range touches, but it needs a look when the range ends exactly on an integer.

The sibling poly-curve class needs the same mapping. Tests should trim a square to 0.5–2.5 in 2d and 3d and check that the parameters run from 0.5 to 2.5 and the points from (5,0) to (5,10).